TweenPositionWithRange ignores values set from code. With no fromOptions, the start always reads as zero, and an assigned target is overwritten by a random one on the first read. Both should keep what was assigned, so scripted tweens start and end where they are told.

Right now the `from` getter returns `Vector3.zero` whenever `fromOptions` is null or empty, so anything stored in `_from` is thrown away. The `to` setter writes `_to` but leaves `toAssigned` alone. The next read of `to` then sees `toAssigned` false and replaces the value with a random pick between `toMin` and `toMax`. Both bugs come from the accessors, not the tween, so I fix them there. The `from` getter returns `_from` in both cases. Its branch now does nothing, but keeping it costs nothing. The `to` setter also marks `toAssigned`. Otherwise the random-on-first-read logic stays as it is, so components that never assign a target still get one fixed random target. I update both comments to match.

A test should check three things. First, assigning `from` with no options reads back the same value. Second, assigning `to` before any read returns that exact value on every read. Third, an unassigned `to` lands within the min/max range and stays the same across reads. Assigning `to` after a random pick should also win. Callers that relied on the zero start probably need a look.